The start-chain tests stop at Login with the main menu up. Nothing yet covers the player's first real path: pressing Begin to reach hero select, confirming with Enter, arriving at Home, and having a save written that a later launch loads again. Regressions in hero choice, starting gold or save persistence would go unnoticed. We need coverage of that whole path, including a second start in the same save folder that finds the earlier save.

Today the start test only checks that ClientMain's start loads the tables, reaches Login and shows the begin button on panel_ui_loading. I want a test that presses begin, steps until SelectRoleMediator is open and the state is ChooseRole, presses ok on panel_ui_selectrole, steps until the state is Home, and then checks that HomeMainMediator is open. The save is where the real risk sits, so the test should pin down LastChooseHero as 10101, the hero whose static info the existing test already loads, and Gold as 10000. It should then run a second Fresh in the same save folder, started with NewSaveFolder first so that no earlier save leaks in, go only to Login, and assert the same two values. That shows the save is read back and not just rebuilt from defaults.

Other tests will likely want to get to Home as well, so I'm adding a StartToHome helper to GameDriver that runs the same sequence. The new test spells the steps out itself, because it asserts between them. Reaching Home probably requires the anchor objects that UIManager creates to carry a UIPanel, so I'm adding that component when the anchor is built. I'll wait a few frames after entering Home so the UI and the save have settled before I assert anything.